The clan war request methods in GameSparksManager do not build against the game's own model. The details, arena, participation and match-history calls parse replies into types and constructors the game does not have, such as a four-argument ClanWarHistory, ClanWarTeamDetails, BarracksScore and a dictionary-based WarPlayer constructor. Their status flag also reports errors where callers probably expect success. These methods should compile and read replies exactly as the game's other clan war calls already do, such as ClanWarEndGame, UpgradeClanWarArena and ClanWarGetAttackers. That way one reply format is read one way everywhere.

Right now ClanWarsGetDetails, ClanWarsGetArenaDetails and ClanWarsGetParticipationDetails each send their request with a large inline lambda. That lambda builds a ClanWarDetails, a WarArenaData or a list of WarAttackerEntry from GSData or dictionaries, tracks changed and hasErrors flags, and then calls the callback. ClanWarsGetMatchHistory loops over the "data" list and builds ClanWarHistory records out of ClanWarTeamDetails and BarracksScore. The player list call builds each WarPlayer by passing the raw entry, cast to a dictionary, to a constructor. None of that matches the game's classes: its ClanWarHistory holds teams and attackers, and WarPlayer has no such constructor. So the file cannot build as it stands.

The game already reads these same replies elsewhere. ClanWarGetAttackers now hands its response to a static reader, ReadClanWarAttackers, and its doc comment says the participation call returns the same reply. ClanWarEndGame and UpgradeClanWarArena read details and arena replies the same way. I want the three request methods to pass their response straight to the matching reader: ReadClanWarDetails, ReadClanWarArena and ReadClanWarAttackers. Then each reply shape has one parser, and the callbacks get the values the rest of the game already deals with. The details and arena readers still need a check that they take the same callback signatures these methods expose.

I could make the old bodies compile by adding the missing types and constructors. That would leave two models of a clan war side by side, and the game's screens only understand one of them. Deleting the old bodies outright would lose the other way of reading the data, which is still useful when comparing reply formats. So I keep them behind a CLAN_WARS_GSDATA_MODEL symbol that is never defined, with a short comment on each saying which reader the game uses. The match-history parsing loop goes behind the same guard.

The edge cases follow from the shared readers. A participation reply with upToDate explicitly true now yields a null list. Attackers whose state is 0 or missing are dropped. lastEvent defaults to 0. Match history on a successful reply now returns an empty list instead of parsed records, which is acceptable until history is mapped onto the game's own ClanWarHistory. For the player list I build WarPlayer with an object initializer from the entry's "id" and "playerPower", defaulting power to 0 when it is absent. That relies on the entry exposing GetString and GetInt, so the element type of playerArray needs a look.

Both the history and player callbacks currently pass hasErrors as the bool. The game's callers of these methods probably read that argument as success, so I pass !hasErrors instead. Every caller of ClanWarsGetMatchHistory and of the player-list method needs checking so nothing still reads the flag as an error. The same treatment of inline stats in another file, the ONGOING_MATCH_START_STATS guard, suggests this is part of a broader pass that brings foreign readings out of the build.

A test should first pin down that the project builds without the symbol defined. It should then check that a participation reply through ClanWarsGetParticipationDetails gives the same list and lastEvent as through ClanWarGetAttackers, including the null list on upToDate true and the dropped state-0 entries. It should confirm that the history and player callbacks get true on a clean reply and false on an error. Finally, a player entry without playerPower should come back with power 0.